The global flag `_is53591` is named after a string-table ID. It says nothing about its meaning: the connection-check popup has put the client into a change-scene / return-to-login state. Readers of the world update guards cannot tell why those paths bail out. The flag needs a name that says what it means, with no change in behaviour.

Right now `Global.Instance._is53591` is set to true in `PopupCheckNet.UpdateButtonState` for all three change-scene states, and reset in `GameData.Init`. Several update paths check it and return early. In CompWorld these are `RequestUpdateBossState` (only when reqType is 1), `UpdateEssence`, `RequestUpdateCampState` and `RequestUpdateSuppressor`. The same check appears in WorldManager, WorldScene and OtherWorldScene Update, and in `CompOtherWorldTile.UpdateCalcSanctum`. The name only echoes string 53591, which is one of the texts the popup shows. The ChangeScene_Time state shows 53606 and still sets the flag, so even as a label the number is misleading.

I'm renaming the field to `_isBackToLogin` instead of adding a wrapper property, because a property would leave the opaque field in place. This is a pure rename. Every reader and writer must change together or the build breaks, and the Debug.Log strings in PopupCheckNet should change with them. Anything that looks up the field by its string name would also break, so that probably needs a search. A test should confirm the guards still short-circuit while the flag is set and resume once `GameData.Init` clears it.